Several local variables in the device download flow carry names that misstate what they hold. A flag that is true when a manifest page came back with exactly 48 records is called "all records". A value passed as the dive number to the raw log parser is called a model number. Readers can misread the paging loop and the parser call. The names and the comment next to them should say what the values really are, and behaviour must not change.

In the manifest paging loop, `allRecords` is set when `parseResult.ManifestRecords.Length == 48`, and the loop then continues to ask for another page. The comment above it already explains that a full page of 48 only means "keep going". Any shorter page ends the listing. So the name suggests the opposite of what is true. I'll rename it `pageWasFull`. I keep the literal 48 and the `continue` exactly as they are, because this is a rename only.

Further down, `dcModel = -1` is passed to `DiveLogUtil.ParseRawDiveLog` in the position after the model-name string. The comment calls it the model number. The model name is already given by `hwId.ModelName()`, passed twice in that call. So the -1 slot is probably the dive number, which this Predator path does not know. I'll rename the variable to `diveNumber` and fix the comment to match. I should check the parameter name in `ParseRawDiveLog`'s signature to confirm this before I commit to the name.

Other files get the same kind of cleanup. In the mobile list item, `diveNumberIndex` becomes `diveNumber`. In the printing model, the temperature-units variable that actually holds length units is renamed. Nothing here changes runtime behaviour. The existing tests for manifest paging still apply, and so do the edge cases: an exact multiple of 48, and an empty final page. Predator log parsing should also be checked to confirm it still yields the same logs.